In the connection dialog, when the database a user enters differs from the provider's current default database (ignoring case), the connection name is cleared as expected. But the default database is then set to the form's Site, not to the value the user typed. The provider ends up pointing at the wrong thing, so the schema lookup and any later actions run against something other than the chosen database. The fix should make the provider's default database become exactly the value the user entered, in both places where this override happens.

The class ConnectionDialogAction has the same override pattern in two places. Each reads ProviderParamDefaultDatabase from the provider instance by reflection and compares it case-insensitively with the form's GetParameterValue(). If they differ, it sets ParamConnectionName to null and then sets ProviderParamDefaultDatabase. The setter passes connectForm.Site in the first place and form.Site in the second. The comment above the first block even says the default database is set "from the form's Site". So the comparison uses one value and the assignment uses another. Site is probably the component's hosting site, not the text the user entered. At best the property gets a non-string object; at worst it gets null, and the provider goes on with a wrong or empty default database.

The cleanest fix is to pass GetParameterValue() into the setter in both places, so the value written is the same value that was compared. I considered reading the value once into a local and reusing it. That would avoid calling the form twice. But the surrounding code already calls GetParameterValue() inline, and a value from the form should stay the same between the two calls, so inline calls keep the change small and match the local style. I'll also fix the comment to say the database comes from the form's value. Then a later reader won't think Site is meant.

Edge cases: the condition calls Equals on GetParameterValue(), so a null return would already throw before the setter; that part does not change. When the values match apart from case, nothing is written, and that also stays the same. A test should build a form whose parameter value differs from the provider's default. It should then check that ProviderParamDefaultDatabase equals that exact string afterward and that the connection name is null. It should run through both paths, including the one that ends with the MethodGetDataSetVersusOleDbSchemaTable call.